The error codes the classifier produces ("NO_INTERNET", "SERVER_UNREACHABLE", "SERVER_ERROR", "AUTH_REJECTED", "PAIRING_REJECTED") are repeated as raw string literals wherever they are compared. A typo in any copy silently breaks routing or diagnostics. These codes should be defined once and shared.

Right now ConnectionClassifier.Classify returns bare strings. UiRouter.IsConnectivityError, AgentStatus and DiagnosticsView each compare against their own literal copies. AgentStatus uses them to decide whether the server link is Down, and DiagnosticsView uses them to pick the relink and no-internet text. The only thing tying producer and consumers together is matching spelling. I'll give each code a named constant in a shared ErrorCodes class. They need to be `const` and not `static readonly`, because the `is ... or ...` patterns in UiRouter and AgentStatus only accept constant expressions. The values must stay exactly as they are today, since the codes probably cross the service/UI boundary.

The SimBackend scenarios still pass literal error strings, and this pass leaves those alone. I am renaming its local helper M to Linked for readability. A test should pin the exact string value of each constant, and check that every non-pairing code that Classify returns is treated as intended by IsConnectivityError.